MagicSpellButton has some small readability problems. IsUnlocked wraps a boolean expression in a redundant "? true : false". The static spell-count helpers (PurchaseMagicSpell, GetMagicSpellCount, UpdateMagicSpellCount) name their parameter with the terse abbreviation mType, which does not match how magic types are named elsewhere in the class. Please tidy these up so the code reads cleanly and consistently. Behaviour and the stored PlayerPrefs data must not change.

Today IsUnlocked returns true when Controller.GetLevel() is at least unlockLevel, or when the PlayerPrefs int stored under magicSpellUnlockKey plus magicType is non-zero. That is already a bool, so the trailing "? true : false" only adds noise. Precedence needs a check before I drop it. The conditional operator binds more loosely than ||, so the ternary wraps the whole || expression rather than only its right side. Dropping it therefore gives the same value, and || still short-circuits in the same order.

The static helpers take a parameter called mType. I want to rename it to magicType to match the name the instance code already uses for the button's own type. Because these methods are static, the parameter cannot collide with the instance field. Inside each method the name now refers to the parameter, which is what the old code used. Every use in the three methods has to be renamed together, including the key in PlayerPrefs.SetInt in UpdateMagicSpellCount.

The storage keys are still magicSpellKey plus the enum value, so existing saved counts are still read. The floor at zero and the immediate PlayerPrefs.Save also stay as they are. Callers pass arguments by position, probably, so a parameter rename should not affect them. Any call that uses named arguments with mType would need updating, and I still need to search the project for that.

A test should pin down three things. First, a purchase followed by spending more than the stored count leaves 0. Second, GetMagicSpellCount reads back what UpdateMagicSpellCount wrote. Third, IsUnlocked is true from either the level condition or the stored unlock flag alone.